The comment that explains how the data-file size query in the SQL Express size check works wraps badly. One line runs long because it carries the start of the byte-count example, which makes the worked arithmetic harder to read. The explanation should be rewrapped so the sentence and its example read cleanly. Behaviour stays exactly the same.

The comment sits above the query that fills currentDBSize. It says the query sums the page counts of type 0 files in sys.database_files, that log files are left out, and that a page is 8 KB, so 1,000 pages give 1,000 * 8 * 1024 = 8,192,000 bytes. It also says the cast to BIGINT before multiplying stops large page counts from overflowing INT. The problem is only where the line breaks fall. The phrase "1,000 pages give" and the start of the arithmetic are crammed onto the line that ends the sentence about log files. That line ends up much longer than the lines around it, and the worked example is split awkwardly.

I will move the break so that "A page is 8 KB, so 1,000 pages" ends one line and "give" with the arithmetic starts the next, and I will keep every word as it is. The SQL text, the SqlQueryInfo tag and the conversion to UInt64 with its 0UL default stay untouched, so there is nothing for a test to pin down. A blank line inside a try block elsewhere is also being tidied.